Assigning activities to a second worker can go wrong in two ways. When the schedule-aware vacancy check does not run, the fallback check that ignores the workers scheduler is skipped too. When rewriting the activities to worker 2, a failed update in the middle is lost if a later one succeeds. The fallback should run whenever the scheduled check did not succeed, and any failed update should be reported to the caller.

The fallback that rechecks vacancy while ignoring the workers scheduler is guarded by `!bRes`. The only place the schedule-aware result is recorded is `bIsIgnoreWorkers = bRes`, inside the block that runs that check. If the block is skipped, `bRes` keeps whatever value it had before, possibly true, and the fallback never runs. Testing `!bIsIgnoreWorkers` instead ties the fallback to the recorded outcome of the schedule-aware check. It covers both "failed" and "did not run", provided `bIsIgnoreWorkers` starts out false. I still need to confirm its initial value. The existing behaviour of keeping Worker_Is_Busy in `iRes` is a separate matter that I leave as it is.

In the loop that reassigns each activity to `iWorkerId_2`, `bRes` is overwritten on every `InsUpdActivity` call, so only the last result survives. I want the loop to keep going so the other activities are still updated, which rules out breaking on the first failure. I record any failure by setting `iRes` to `eVacancyEngine_RetVal_t.OTHER`. Tests should cover two cases. First, an update that fails followed by one that succeeds should give OTHER. Second, skipping the schedule-aware check should still trigger the fallback check.